When ListAdrInLog is called with flag 1 before a device list exists, it throws instead of producing log text. A diagnostic dump should never crash its caller. With no list, it should return the same "---" it already returns when the flag is not 1.

Right now ListAdrInLog, with flag equal to 1, takes __lockObj through Monitor.Enter. It then loops over devLst, appending the index, FullAdress in hex, and DevType for each entry. The loop condition reads devLst.Count directly, so a null devLst throws on the first check. The doc comment even admits this. I want the no-list case to fall through to the "---" result instead. The simplest way is to put the devLst null test into the for condition itself. Then the loop runs zero times and the existing code after it decides the output. I'm assuming that code already turns an empty builder into "---", and I still need to confirm that. An early return before taking the lock would also work, but checking inside the locked region reads devLst under the same lock the loop uses.

The doc comment also needs updating so it no longer says the loop throws. Tests should cover three cases with flag 1: a null list gives "---", an empty list gives whatever the existing path produces, and a populated list still formats every entry. Another test should confirm a flag other than 1 still returns "---".